The splash screen builds image paths with a Windows-only backslash ("img\" plus the file name). On platforms where the backslash is not a directory separator, the splash picture and any configured `SplashImage` are never found. The splash should load its image from the `img` folder on every platform.

In frmSplashBase, the code picks a random name from arlSplash. It then swaps in appSettings.SplashImage if that file exists under "img\". Finally, if "img\" & filename exists, it loads that file into bmp. Off Windows, the backslash is just a character inside the file name, so both File.Exists checks fail. The configured splash image is silently ignored, and bmp is never loaded from the file. The same separator problem appears elsewhere, for example in the plugin language paths under "Plugin\", so this is one of several path fixes.

The smallest consistent fix is to use a forward slash. .NET accepts "/" on Windows as well, so behaviour there stays the same. Path.Combine would also work, but a plain literal matches the other call sites being fixed. The later check on bmp.Width depends on a bitmap already existing, so what happens when no file is found still needs a look. A test should check that a SplashImage placed in img is actually picked up.